The runtime's serialization code still depends on its own home-grown builder and buffer types instead of the Google.FlatBuffers library. The writer's Pack should work with the standard FlatBufferBuilder, so the runtime uses one shared, well-known FlatBuffers implementation throughout.

Today Pack takes the project's own Builder and switches on writer.GetKind(). For each kind it hands the value to the matching table writer and returns that table's offset, or 0 for a kind with no table. The Blob case casts the value to a local type named ByteBuffer. Once the file imports Google.FlatBuffers, that name collides with the library's ByteBuffer. The blob's holder type therefore takes a distinct name, ByteSequenceHolder, and ByteSequence.WriteBuffer needs to accept it. The signature changes to FlatBufferBuilder, and the per-kind writers it calls (BoolValue2.ReadBox, KeyBlock.Pack and the others) have to take FlatBufferBuilder as well. KeyBlock and ItemTable are being moved over at the same time. A type alias could keep the old name, but renaming avoids ambiguity everywhere the namespace is imported.

The behaviour itself stays the same: the same kinds dispatch to the same writers. A value of the wrong type still becomes null through the as-cast, and unknown kinds still return 0. Other call sites that still mention Builder or ByteBuffer2 probably need a look. Tests should cover two things. A value of each kind built with FlatBufferBuilder must pass the verifier and read back correctly. Serializing an empty TaggedValue must still return 0. A Blob payload should also survive the round trip through ByteSequenceHolder.